The test helpers carry two classes that answer message windows during UI tests. One handles only windows on the test's UI thread. The other handles windows shown from any thread, such as the result of a request send, which appears from a worker thread. These two overlap almost entirely. I want a single helper that answers every message window, whatever thread shows it. It should still support Yes or No for questions and OK for the rest. The request-window tests should keep passing with it, and there should be one helper to maintain instead of two.

MessageAnswerer polls Application.OpenForms on a WinForms timer. For every visible frmCustomMessageWindow it records lblUserText into Seen and clicks Yes or No, falling back to OK. It does all this directly on the timer's thread. When a window belongs to a send's worker thread, touching its controls from the test thread is cross-thread access. Enumerating OpenForms can also throw InvalidOperationException while another thread opens or closes a form. AnyThreadAnswerer in the other test file already works around both problems, but it only answers OK and keeps its own private list.

I'll fold that approach into MessageAnswerer and delete AnyThreadAnswerer, keeping the constructor's yes parameter. The OpenForms snapshot goes inside a try. On InvalidOperationException the tick just returns and the next tick retries. Each window goes into a HashSet<Form> of answered windows, so one that is still visible on a later tick does not get a second BeginInvoke queued. The read-and-click runs through window.BeginInvoke on the window's own thread. Seen is now appended from other threads, so that Add happens under lock(Seen). Readers that assert on Seen after the send finishes are probably fine, but that is worth a look.

The request-window tests switch from AnyThreadAnswerer to MessageAnswerer. Their expectations, such as the single error text for an empty request, should be unchanged. Tests elsewhere that already used MessageAnswerer with questions need to keep answering No when yes is false. A useful test pins down that a worker-thread message is answered exactly once and appears once in Seen.